The background service slowly leaks resources. Access-log writes, the monitor URL lookup, the CPU usage sampler and the command-string builder each open a database object, connection-like sender or performance counter and never release it. Over a long uptime this should not pile up handles or connections. The CPU reading is also unreliable: the first sample from the counter is often zero, and the retries fire back to back, so they usually return zero too. Every one of these resources should be released when the work ends, including on errors, and the CPU figure should reflect real load.

Today the access-log path builds a new `BzObject` over a `ProcessHandle` wrapping `m_AccessLogConnection`, runs `DirectExecute` with the INSERT, and drops the object. The method that sets `m_MonitorURL` uses a `sender` and only resets the URL to an empty string in its catch, with no close. The CPU method creates a `PerformanceCounter` and never disposes it. The method that builds `CommandStr` has a `Data` object that is never disposed either. Each call leaks whatever these objects hold, and because they run repeatedly in a service, that adds up.

For the `BzObject` in the access log and for the counter, a `using` block is the simplest fit, since both objects live only inside one block. In the CPU method the `return` moves inside the `using`, which still disposes the counter. For `sender` and for `Data` in the command builder, the code already has try/catch, and the objects are probably declared before the `try`. So I add a `finally` that calls `sender.Close()` and `Data.Dispose()` rather than restructure. I still need to confirm that both are declared outside the `try` so the `finally` can reach them. I also need to check whether either can be null when the `finally` runs, for example if construction itself throws inside the `try`. If so, I need a null check.

The CPU sampling problem is separate. The first `NextValue` on a processor-time counter needs a prior sample, so it commonly returns 0. The retry loop calls `NextValue` again immediately, which gives the counter no interval to measure. I put a one-second `Thread.Sleep` before each retry. The loop keeps breaking as soon as the value is above zero, so at most ten retries mean up to about ten seconds on a truly idle machine. Callers must tolerate that delay. The file probably needs `System.Threading` imported for `Thread`, which I need to check.

Tests should confirm that `Data` and the counter are disposed and `sender` is closed on both the success and exception paths, with `m_MonitorURL` still becoming empty on failure. They should also confirm that the CPU method returns a nonzero value on a loaded machine rather than an immediate zero.